The order business code refers to order statuses and row types by English names such as Refund, SlaveOrder and MasterOrder, while other business files refer to the same values by different names (Co, suitMain, suitLeaf, REFUNDED, FINISHED). The project is settling on one naming for these enums. This file needs to follow that naming so that it builds and reads the same as the rest. How orders behave must not change: reverse-collected orders still end up refunded, bundle detail rows stay out of the order totals, and bundled products still produce master and detail rows.

This file uses the order enums in two ways. When an order is finished, it sets the order status to refunded if CashierAction is ReverseCollect. That happens in two places, the second right after the audit result for a 微店 order is logged. It also checks the order totals. The discount, receivable, amount and quantity sums all leave out rows whose RowType is the bundle detail type. The receivable sum is rounded to 2 places before it is compared. The quantity check counts weighed rows one each and negates that count on a reverse collection. Further down, products of type 2 and 8 become master rows, and each configured binding product becomes a detail row with SuitQuantity taken from SlaveNum.

The trouble is naming, not logic. The same bundle detail value is called SlaveOrder here, Co in the order check code, and suitLeaf in the item recalculation code. The refunded status is Refund here and REFUNDED elsewhere. The enums are probably being consolidated onto a single set of member names: the other business files now use 捆绑主, 捆绑明, 已退单, 已完成, 普通 and similar. Once that happens, the English references in this file will no longer resolve and the build breaks.

I could add the old English names back to the enums as aliases with the same numeric values. That would keep this file compiling, but it would also keep three spellings for one concept, which is the confusion the renaming is meant to remove. It is also risky: another file switches on RowType, and two case labels that share a value are a compile error. So I will point every reference in this file at the consolidated names: 已退单 for the refunded status, 捆绑主 for master rows and 捆绑明 for detail rows.

The change has to be exact. Each comparison keeps its direction. Detail rows are still excluded with != and never included. The WeightFlag conditions (0 for unit rows, 1 for weighed rows) stay as they are. The rounding to 2 places on the receivable sum stays. The else branches that set the status on ordinary orders are outside what I am touching. CashierAction.ReverseCollect stays as written in this file, even though other files now use 退货 or SALEBACK for their cashier-action checks. Whether ReverseCollect is also being renamed still needs a look before this compiles cleanly. The same goes for any other English enum names left in this file, such as whatever the non-refund branch assigns, and for OrderRowType.Combo, which another file still uses in a switch.

Assigning 捆绑主 to type 2 and 8 products even when they have no bindings is existing behaviour, and I keep it. The total checks filter on the same value the binding loop assigns, so detail rows created here are exactly the ones left out of the totals. That link is why the rename has to cover the assignments and the filters together. If only one side changed, detail rows could start counting toward the amounts.

Tests should pin down behaviour that no rename can quietly shift. A reverse-collected order should end with the refunded status, both on the normal path and on the 微店 audit path. An order with a bundled product should get one master row and one detail row per binding. The order-level discount, receivable, amount and quantity checks should pass when detail rows are left out and fail if they are counted. The weighed-row count should be negated on a reverse collection. Beyond that, the whole solution building is the main signal that no old name is left behind.